When aligning selected report controls to the left by group, the target X position is being taken from the wrong set of controls. Controls belonging to unrelated groups pull the target leftward, so groups do not line up with the anchor's group. Alignment should follow only the anchor group.

Inside the loop over mSelectedControls, the code computes minimumLeft as the smallest X among controls whose GroupID equals primaryGroupId or differs from aGroupId. It computes second_minimum_left as the smallest X among everything else, which reduces to controls in aGroupId. Because of the "or differs" clause, every control in a third group counts toward the target. Aligning one group can therefore snap it to some unrelated group's left edge instead of the anchor group's. The comment states that behavior outright, so the comment has to change along with the logic.

I'm narrowing the first branch to GroupID == primaryGroupId only. I'm also turning the bare else into an explicit check for aGroupId, so controls from other groups are ignored entirely and do not leak into second_minimum_left either. The minimumLeft == 0 sentinel stays as it is. A test should put three groups at different X positions and check that the handled group aligns to the anchor group's minimum X, whatever the third group's position.